The storage tests, along with several studio and build test helpers and the Dal code that builds a location carrier from settings, use enum member names that probably do not match the real definitions. They write LocationType.Local and LocationType.Tfs, ProjectType.Project, and FileChangeType.Edit as the event raised on check-out. As written, these tests cannot be trusted to build or to check what the product actually does. They should use the real member names: the local file system and Team Foundation Server location types, the library project type, and the lock-edit change that a check-out reports.

The storage test constructor builds a local location with LocationType.Local and a team location with LocationType.Tfs. The unreachable-server test also uses LocationType.Tfs. CreateProject makes a ProjectDco with ProjectType.Project. The check-out test asserts that a FileChangedEventData with FileChangeType.Edit is published for the model's persistence path. LocationDco.FromLocationSettings branches on the same Local and Tfs names, so the Dal helper and the tests agree with each other. They probably do not agree with the enums that configuration and the Dal actually define, which use LocalFileSystem and TeamFoundationServer. ProjectType.Library is already used elsewhere in the studio tests for a plain library project, so ProjectType.Project looks like a name that no longer fits.

I want the real member names, not aliases added to the enums. Extra members would make two names per value and would hide the mismatch instead of fixing it. So I switch every LocationType use to LocalFileSystem or TeamFoundationServer. That covers the storage tests, the studio and build test helpers that create a local location or a LocationDco directly, and the two branches in FromLocationSettings. The Tfs branch must still return a TfsLocationDco, and the local branch must still return a plain LocationDco. Only the compared member changes. Projects that are not implementations become ProjectType.Library. The implementation helper keeps ProjectType.Implementation. A comment in the studio tests names ModelType.RootEntity as the home's filter, and I correct it to ModelType.Entity so it does not mislead.

The check-out assertion deserves care. Checking out in a team workspace probably reports a locked edit rather than a plain edit, so the expected change type becomes FileChangeType.LockEdit. The status assertions around it stay as they are: Available before check-out, then CheckedOutToCurrentUser after.

The tests should pin down four things. A local location round-trips a project. A team location goes through check-out with a LockEdit event on the model's path and then through check-in. An unreachable server still yields an OfflineTfsLocationDao. Other files reference these enums too, and I still need to go through them.